When the freeze power-up ends, the ball should go back to white. Today it can stay cyan even after normal game speed returns, so the player cannot tell that the freeze is over. A regression test should check both the game speed and the ball's colour.

TimePowerUptimerCallback runs from a System.Threading timer, probably on a worker thread rather than Unity's main thread. It sets setTimeScale and timeScaletoSet so that the per-frame code in HUD restores Time.timeScale. Then it calls GameObject.Find("ball") and SetColors itself. Unity does not allow those calls off the main thread, so the colour change most likely fails or throws and the ball keeps its cyan colour. I will reduce the callback to setting the two fields. I will also move the recolouring into the block that already applies timeScaletoSet on the main thread, and only run it when the value being set is 1. That way freezing itself never turns the ball white. I will keep the null check for a missing ball.

I will assign timeScaletoSet before raising setTimeScale. Otherwise the main thread could see the flag first and apply a stale scale. I considered handing the ball over through some other main-thread dispatch, but that block already works as the hand-off point, so a second mechanism adds nothing.

The test plays level 1 and calls HUD.HandleFreezeClick. After one frame it asserts timeScale is 0 and the ball is cyan. After waiting 5200 ms, a little past the five-second freeze, it asserts timeScale is 1 and the ball's start colour is white.